The generated test case for a type 45 e-CF uses the sequence "E45000000010", which is one digit shorter than every other e-NCF in the list. The case is malformed and does not match the intended tenth type 45 document. The generator should produce the correct 13-character number, "E450000000010".

In the list of ACECF_Default cases inside CaseGenerator, each call gets the sender, _rncEmisor, an e-NCF string, an amount, a date and data. Every other e-NCF there is 13 characters: the "E", a two-digit type, then a ten-digit sequence. The one with amount 936920.00M has only 12. One zero was dropped, so its sequence reads as 10 padded to nine digits instead of ten. Any consumer that validates length, or that matches cases to expected sequence numbers, will reject it or mismatch it. The fix is to restore the missing zero so the value becomes "E450000000010". I am leaving the amount, the date of 2020-04-01 and the argument order alone.

Only this file is changing. I should search other files for "E45000000010" and correct the same typo wherever it appears. A test should check that every generated e-NCF is 13 characters long and that this case carries "E450000000010".